The LooksAndMotion test that checks the shirt's tint fails or breaks when the shirt's renderer is not a MeshRenderer on the shirt's root object, for example a skinned renderer on a child. The colour check should hold however the shirt prop renders.

Right now the assertion reads the colour with shirt.GetComponent<MeshRenderer>().material.color. That only works if the shirt object itself has a MeshRenderer. If the renderer is a SkinnedMeshRenderer, or sits on a child object, GetComponent returns null, and the test throws before it ever compares the colour. That failure says nothing about whether the tint of 0.4, 0.1, 0.1 was applied, which is the thing the test is meant to check.

I'll switch the lookup to GetComponentInChildren<Renderer>(). The base Renderer type covers both mesh and skinned renderers, and searching children also finds one on the root. One edge case: if the prop has several renderers, this returns the first, so I probably need to confirm the tint goes onto that one. The expected colour and the checks on eggProps and props stay as they are. Only the test file changes.